When I flip to the next or previous character in the new character info panel, a library role picked earlier stays selected. The panel can then show or act on stale library data instead of the newly chosen role. Switching characters should drop any leftover library selection.

Four places in the panel switch characters by index into CurRoleList. Each sets CurRole to the chosen entry and then awaits InitProcess. None of them touch CurLibraryRole, so a value set while viewing a library role survives the switch. InitProcess, or code it calls, probably checks CurLibraryRole before CurRole. That would be why the old library role leaks into the new view.

The fix is to set CurLibraryRole to null right after assigning CurRole in all four paths, before InitProcess runs. I could instead clear it inside InitProcess. I don't, because the panel is probably opened for a library role through the same init path, and clearing there would wipe the role it just set. I still need to check other entry points that set CurRole without clearing the library role. A test should open a library role, switch forward and back, and confirm the panel shows the list role with CurLibraryRole null.